The signing tests leave the user's machine changed. Setup trusts the demo root and intermediate in the current user's stores and never takes them out again. Importing the demo PKCS#12 also leaves private key files behind in mono's keypairs folder.

Signing with a certificate picked from the user's store has no end-to-end test. Nothing checks that both a small in-memory file and a large streamed file, plus a PDF, come out signed and verify. Nothing checks that a PDF passed in when the screen opens shows up in its list.

The suite should cover these paths and leave the machine as it found it.

Right now `ConfiarEnLaCaDeDemostracion` opens the current user's Root and CertificateAuthority stores and adds `raiz.cer` and `intermedia.cer`. `Limpiar` only deletes the temporary directory, so every run leaves those trust entries in place. That is acceptable on a throwaway CI box but not on a developer's machine. The store-signing path makes it worse: the only working way I know to get a private key into mono's store is `certmgr -add -c -p 1234 My`. That also drops the chain into My and writes key files under `.mono/keypairs` in ApplicationData.

For cleanup, I want to remove only what the fixture itself introduced. Certificates that were already trusted before the run must survive. So before each add, `Anotar` opens the store read-only and records the (store, certificate) pairs that `Contains` does not find. Teardown then removes exactly those pairs. For the key files I take the same approach with a snapshot. At setup I list the keypairs folder, or get an empty array if it does not exist. At teardown I delete whatever is new compared with that list. I can't ask certmgr which file it wrote, so a before-and-after comparison is the simplest reliable method. It only removes files that appeared during the fixture.

For the new store test, `Dialogos` already closes modal forms on a timer and collects the rows of `dlgSignVerify`. The certificate picker `DlgCertitoken` is also modal, but it needs a real choice rather than a blind close. I give `Dialogos` an optional `Action<DlgCertitoken>` and let the timer hand the dialog to it. The hover-and-click check on `DlgCertitoken` currently lives as a standalone test in another file, and that test manages its own certmgr import. I'd rather fold it into a real signing run, so the handler does three things:
- It finds the `PanelCertificate` whose `serial` matches the demo signer.
- It enters and leaves the label, recording the panel's `BackColor` each time: #CBE8F6, then white.
- It clicks the label to make the selection.

The main test first records the signer plus root and intermediate as My entries to remove, then runs certmgr. It opens `frmBrowseBatch` with an empty password, since that cannot open the PKCS#12 and forces the store path. It adds a normal text file and one sized `Util.TamanoMaximoEnMemoria + 1`, so both the in-memory and streamed branches run. Then it triggers `bAlmacen_Click`. The expected output is "Firmado" rows for both files followed by "Exito" verification rows, all showing "Firmante Demo". After that the same selection runs through `frmBrowseBatchPdf` on a fresh PDF, expecting the `_firmado.pdf` output signed and verified.

The PDF-building code in `FirmarPdfYVerificar` is needed twice, so I move it into a `Pdf(nombre)` helper. That test currently opens the PDF screen with an empty path and then calls `AgregarArchivo`, which bypasses the path the application takes when launched with a file and `-firmarPdf`. Passing the file through `Abrir` instead checks that the argument actually lands in the list. That matches the startup cases being covered elsewhere for each command in the PDF edition and for `-firmarPdf` in the Basica edition.

Edge cases to keep in mind:
- If the keypairs folder is missing at setup, the snapshot is empty and teardown must still work. `Llaves` handles that by returning an empty array when the folder doesn't exist.
- certmgr's output is redirected and I wait for it to exit, so the store is populated before the dialog reads it.
- `ca` becomes a field so the store test can reach the chain files.
- I need `System.Diagnostics` for `Process` and `System.Drawing` for `Color` and `ColorTranslator`.